The entity getter on the model holds the result of Model_GetEntity in a variable named retStr. When it wraps that result it casts the Entity pointer to a String pointer, and it also makes a needless void* cast on the free path. The code works, but it misleads anyone reading or auditing the native memory handling. The wrapping should read as what it is: an entity pointer, with no type punning. The same tidy-up is wanted across the sibling getters.

Right now the method allocates a block of sizeof(Ice.IfcApi.Entity) with _new_ncu64. It calls Model_GetEntity only when that block is non-null. In the finally block it frees the block with _delete_nc14u64 if no entity came back. It then builds an IntPtr from the result and passes it to IfcEntity.CreateIfcEntity with autoDelete true. The problems are naming and casting only. The Entity pointer lives in retStr, which is probably a leftover from the String getters, and before it becomes an IntPtr it goes through (Ice.IfcApi.String*). That compiles, because IntPtr takes any void*, but it suggests the wrong type. The (void*) cast on the delete call is probably just as unneeded, since a typed pointer converts to void* implicitly.

I plan to rename the variable to retEntity and retVal2 to retVal, and to drop both casts, passing the typed pointer straight in. I keep the allocate, free-on-null and KeepAlive flow the same, so behaviour stays the same. That includes the case where allocation fails: the result stays null, a zero IntPtr reaches CreateIfcEntity, and the ulong widening of a negative index is unchanged. I am making the same cast cleanup in the String getters so the pattern matches. A test should check that a valid index yields a usable entity and that a failed lookup still frees the block and hands back a zero-pointer wrapper, as it does now.